Setting an entity's license number should change only that number. Today it also throws away whatever else is stored for the entity: the second field comes back empty. Entity records should keep their other stored values when their license is set.

Today SetLicense reads the Security_Entity table and selects the rows whose name matches, escaping quotes. It deletes those rows and adds a fresh row with the name, String.Empty and the number. Any value already held in the second field is therefore lost each time a license is set. The rows also change position and pass through a deleted state before Write, which may or may not serialise cleanly. I'd rather update in place. If a row with that name exists, I set its "License" column to the number. Only when none exists do I add the row as before. I still need to confirm that the column really is named "License", since I'm addressing it by name.

One edge case is duplicate rows for the same name. The old code removed every match, while this way only updates the first and leaves any extras untouched. I think that's acceptable, but I should note it. A test should set a license for a new entity and check that one row is created. It should then give that entity a non-empty second field, set its license again, and check three things: the row count stays the same, the second field survives, and the new number is stored.